The menu popup classes are hard to read. They cast `Math.Abs` of a float to `(float)` for no reason, and they use vague or inconsistent names such as `bFrom`, `diff`, `fY`, `abs` and `h1`. A cleanup pass should make naming consistent and remove redundant casts across the popups, with no change in behaviour.

In HelpMenuPopup the constructor takes a parameter called `bFrom` and copies it into `bFromFrontEnd`. The name doesn't say what it flags. I'll rename it `fromFrontEnd` and update the assignment and the `if` that sets `lines[0]` to "Return To Main Menu". The menu navigation code writes `(float)Math.Abs(Y)`. Y is compared against `0.5f` and `0` as a float, so `Math.Abs` probably already resolves to the float overload. That would make the cast noise, and I can drop it without changing the result. The `absY` name stays.

The same selection pattern is repeated in the other popups, some with a different local name. I'll bring them all to `absY` and remove the same casts there. I'll also rename the layout temporaries (`h1` becomes `listWidth`, `_width` becomes `width`, `gplane2` becomes `lookAt2D`) and drop `(float)` where an int is multiplied by a float literal. I'm keeping the member field `bFromFrontEnd` as it is, because other code may reference it. That needs a check before renaming. Nothing here changes behaviour. A test can only confirm that the 0.5 deflection threshold and the direction logic work as before.